DialogDisplay.GetScreenPosition declares a Vector2 at the top, assigns it only at the end, and then returns it. This is needless ceremony in a small helper. As part of a wider readability cleanup of the UI scripts, the method should return its result directly while keeping the clamped position exactly the same.

GetScreenPosition reads the canvas width and height from its RectTransform sizeDelta and works out x and y. It clamps x between (-width + rt.rect.width) / 2 and (width - rt.rect.width) / 2, and clamps y the same way using height, so the dialog stays on the canvas. It then puts those values into a local screenPos, which is declared at the top of the method and used for nothing else, and returns it. The temporary adds nothing. I'll drop the declaration and return new Vector2(x, y) directly. Nothing else in the method changes, including the clamp bounds and the order of operations.

Callers see the same signature and the same values, so nothing elsewhere has to change for this file. The sibling cleanups are separate: the renames in ParentToGameObject, Interactable and InkController, and the simplifications in SaveList. A test, if there is one, should only pin down that clamped output for a position near a canvas edge stays the same.